Several staff dashboard problems need fixing. Super-Admins see a reduced dashboard instead of the Admin chart series and "awaiting" queue. The dashboard can fail when the sign-in state resolves after the first render. A queue whose data fails to load shows loading skeletons forever instead of the error. Searching the company lists by company name finds nothing. The "InProgress" applications list sends every user to the login page. An unsupported status keeps running after the redirect. Staff need working queues and search to review applications, and tests should cover each of these.

The dashboard picks its chart series and work queue by checking `authState.User.IsInRole("Admin")`. Super-Admins fall through to a narrower branch, so they get the wrong series and queue. I'll extend that check to "Super-Admin". In the theory that covers each role, I'll add a super-admin row expecting the same "awaiting" queue and the full six-status series that admin gets.

`authState` starts out null and is only filled from the cascading `authenticationState` task. If anything reads `authState.User` before that task completes, it throws. Giving it an empty `ClaimsPrincipal` as a default keeps early reads harmless. To test this, I'll cascade a `TaskCompletionSource` that is still pending, render `AdminDashboard`, then complete it with the validator's real authentication state. The assertion is that the queue eventually becomes "approved", so the dashboard has to pick up the late state rather than settle on the empty default.

When the queue's data call fails, the component stays in its loading branch and nothing surfaces the failure. Both dashboard components need a `ServerSideValidator` in their render tree, captured into their `ServerSideValidator` reference, so errors have somewhere to render. The test renders `CompaniesForCertificate` with no sign-in, which probably makes the API call fail. It asserts that a `.mud-alert` appears and that no `.mud-skeleton` is left. The second assertion matters most: it shows the error replaces the loading state instead of sitting beside it. The date-range filter and clear-filter handlers also need to keep `StartDate`/`EndDate` in step with `_dateRange`, though that is not what these tests target.

The search filters in both lists check email, RC number and a few other fields, but not `CompanyName`. That is the field people actually type. I'll add a case-insensitive `CompanyName` match to both. One test loops over `Companies` and `CompaniesForCertificate` with "all". It types "Falcon Offshore" into the toolbar input, then expects "Granite Construction Ltd" to drop out and "Falcon Offshore Services Ltd" to remain. I'll set company 5's contact person and CEO name to values unrelated to "Falcon Offshore". That way, a match can only come from the company name, not from a person field that happens to contain the term.

`CompaniesList` maps each status to a policy through `GetPolicyForStatus`, and "InProgress" has no entry, so it resolves to "Unsupported". The switch arms are lowercase, so the status is probably lowercased before the lookup, and I should confirm that. I'll map "inprogress" to "ApprovedPolicy", which is a judgement that whoever may see approved applications may also see those in progress. Separately, when the policy is unsupported, or when the authorization check fails, the method navigates to login but then carries on. It goes on to load data and may navigate again. Returning straight after each redirect fixes that. I'll add an admin-with-"all" row to the refusal theory to pin the unsupported path to "/account/login", assuming "all" still has no mapping.

The in-progress test signs in as validator and sets company 4's `ActiveStatus` to 5, presumably the in-progress code, which I should check against the API fake. It expects "Evergreen Agro Ltd" in the markup and the path to stay "/", proving the page is neither refused nor redirected.